Setting up the battle scene does not work: no battle unit panels get created, and a newly created army array has a negative size. Loop bounds and the army count should follow the number of battle units actually defined, so every slot gets its panel and army.

Right now the first loop runs while i < -48, so it never executes and none of the missing entries in script.battleUnits get a panel instantiated. When script.armys is null, armyCount is set to -62, and allocating an array with a negative length throws at runtime instead of creating armies. The second loop's bound of -61 also means it never runs, so empty army slots are never filled. These constants have no relation to the data they index, so the cause is simply hard-coded, meaningless bounds.

I'll tie each bound to the array it walks: the unit loop and the army count use script.battleUnits.Length, and the army-filling loop uses script.armys.Length. Using armys.Length rather than battleUnits.Length matters because an existing armys array is kept as is and may differ in size. The army loop still starts at 1, so slot 0 is left alone. A test should check that null units get panels and that a null armys becomes a battleUnits-sized array with slots from index 1 filled.